Several protocol helpers for the Razer, Logitech and Nothing headsets use names that mislead readers. The Centurion battery parser stores the charging flag in a variable called "level". The BarracudaX preset table calls a resource-key column "Legacy". Settings validation calls one raw byte "parameters". Some values are bare numbers: the Razer vendor id, the BlackShark V2 Pro product id, the E1 remote command byte, and the Nothing decoder's 1024 limit. The bytes sent and parsed must stay exactly as they are. The wanted outcome is that the code's names say what each value means.

Today the code behaves correctly, but several names point readers the wrong way. In the Centurion parse method, the nullable boolean taken from the third byte is called `level`, yet it carries the charging state, and the battery level is `data[0]`. The BarracudaX `Presets` tuple names its third field `Legacy`, but the values there, such as "UsbEq_Default" and "UsbEq_Game", are passed to `EqualizerPreset` as resource keys. In `RazerPaSettings` validation, the single byte checked against each product's allowed set is called `parameters`, which suggests a collection. I plan to rename these to `isCharging`, `ResourceKey` and `raw`. None of these renames changes the logic.

The second part is the magic numbers. `RazerPaSettings.Remote` writes a literal 0xE1 as the first body byte. The vendor battery protocol does the same, and it also spells out 0x1532 and 0x0555 in several places. `RazerPaSettings` already has `BlackSharkV2Pro` and `BarracudaX` product constants, so comparisons against 0x0555 should use `RazerPaSettings.BlackSharkV2Pro`. For the vendor id and the E1 command I want a single named value on `BarracudaXProtocol`, `VendorId` and `SelectRouteCommand`. I still need to check whether that type already declares them. If it does not, I add them there. I also need to confirm their values are 0x1532 and 0xE1, because swapping in a constant with a different value would silently change the frames. I prefer one shared definition over a second private copy in each file, so the two `Remote` builders cannot drift apart.

Across the other files the same cleanup applies. In `PaReport` and `ReadPa`, the flag `old` really means "this is the BlackShark V2 Pro", so it becomes `isBlackSharkV2Pro`. `raw2` is the payload copied into the report, so it becomes `payload`. In the Nothing frame encoder, the buffer named `legacy` is simply the frame, and in the noise-mode parser `ear` holds the reported mode. `UsbHeadsetProfiles.RecognizedOnly` compares against the vendor id, so it should use the same constant. The `NothingDeviceController` builds its decoder with a literal 1024. `NothingFrameCodec.MaxPayload` already bounds encoding, so the decoder should use it too. Before I make that swap, I have to check that `MaxPayload` really is 1024. Otherwise the decoder's accepted frame size changes, and that would be a behaviour change rather than a rename.

The edge cases are about keeping exact bytes. The header byte in `PaReport` is 0x00 for the V2 Pro and 0x08 otherwise. Report byte 0 is 2 versus 1, and the payload copy starts at offset 5 versus 3. All of this must follow the renamed flag exactly, not an inverted one. `ReadPa` keeps the same offsets (2 versus 3) and the same rule that the 0x80 check applies only when the product is not the V2 Pro. The `raw is ...` patterns must stay exactly as written, because `and` binds tighter than `or` and any reordering could change what they accept.

I considered renaming tuple elements in `Presets` more broadly, or moving the preset tuple into a record. That reaches further than needed. Renaming the element is enough, since only the `Select` projection reads it by name.

Tests should pin the bytes, not the names. `Remote` for both products should still produce an E1 body byte followed by 1 or 0, in group 14, with the per-product header. The Centurion parse should give true for [80, x, 2], false for [80, x, 0], and a null flag for [80] or [80, x, 7]. `IsValid` should accept and reject the same preset, auto-off and sidetone values as before. The Nothing decoder should still accept a payload at the maximum and reject one just above it.